Clean up two spots in the Shower_Mask script so they are easier to read, with no change in behaviour. The mask-clearing code keeps the child count in a vague variable called num. The drag handler also writes out the full UnityEngine.GameObject path when it looks up the two layers, which other GameObject.Find calls in the same script do not do.

The clearing routine reads the child count of the "MaskObject" object once and logs it as "MASK COUNTER IS ". If the count is nonzero, it loops d from 0 up to that count and destroys each child. As the comment says, Destroy is deferred to the end of the frame, so GetChild(d) still finds every original child while the loop runs. I am renaming num to counter, so the variable matches the log text and reads like what it holds. I keep the value captured once before the loop, and I keep the same bound and the same zero check.

In the drag handler, the full UnityEngine.GameObject name when setting the sorting orders on "DuplicateLayer" and "dustLayer" adds nothing, since the same script already calls GameObject.Find unqualified. I shorten it to match. The values 12 and 13 stay, so dustLayer still draws over DuplicateLayer. Neither edit changes runtime behaviour, and no other file depends on a local variable name. A quick check is enough: clear a mask with several children and confirm they are all gone and the log count is unchanged, then drag and confirm the layer order still holds.